The level cap of 100 is written out as a bare number throughout the game. That covers DinoData's LevelUp and ExpUp and many UI scripts that draw the experience bar. Changing the cap means finding and editing every copy, and missing one desynchronises logic and display. The cap should be defined once and used everywhere.

In DinoData, LevelUp adds the value only if level plus value stays at or below 100. Otherwise it pins level to 100, zeroes exp and returns false. ExpUp only runs the needed-exp loop while level is under 100, and otherwise also pins to 100 and clears exp. The same 100 appears in the info view, result screen, cards, gacha items and the level-up center. If the checks disagree, a dino could show a full bar while still gaining exp. I'll point every one of these at a shared GameConst.MAX_LEVEL. I'll do the same for the other magic numbers nearby: the duplicate-pull exp amounts and the level-up center price.

I'm keeping each comparison operator exactly as it is. That means <= in LevelUp, < in ExpUp, and >= or < in the UI. The only thing that changes is the literal, so behaviour stays identical while the constant is 100. A test should pin down two cases. The first: a level-up that lands exactly on the cap succeeds. The second: one that overshoots clamps to the cap with exp at 0 and returns false. ExpUp at the cap should leave exp at 0. Other code probably still hardcodes 100 somewhere, such as the exp table in DinoDataFunction, and still needs a look.